PlayerController no longer builds against the reworked game code. It still imports and qualifies the old `gameasset` namespace to look up the costume skin. Older callers deal damage with only a source and expect the normal multiplier. Older UI code reads the weapon cooldown ratio from the player under an old name that no longer exists. The player should load its selected costume and take damage as before, and should expose that cooldown ratio again, so the older screens work without being rewritten.

In `Awake` the player builds its costume by loading "Costumes/" plus `gameasset.ResourceMapper.GetCostumeSkin(PersistantData.Data.selectedCostume)`, and the file imports `gameasset` for it. The classes being brought in beside it, such as `Campaign`, `PersistantData` and `StoryReader`, are declared in the global namespace. `ResourceMapper` is probably moving there too, so I drop the `using gameasset;` and call `ResourceMapper.GetCostumeSkin` directly. Before relying on that, I still need to check where `ResourceMapper` ends up. The lookup itself and the parenting under "Visual" do not change.

`ReceiveDamage(IDamageInflicter source, float modifier)` requires a modifier. Some older callers probably pass only the source. I give `modifier` a default of 1 rather than add an overload, because 1 is the neutral factor in `source.damage * status.receicedDamage * modifier * roll`, and the interface call sites keep working. I should check that `IDamageable` declares a matching signature, since a default on the class does not apply through the interface.

For the cooldown, I add a read-only `cooldown_gauge_0_to_1` next to `shoot_cooldown_left`. It returns `shoot_cooldown_left / currentWeapon.level_def.cooldown`, which is the ratio I expect `weaponCooldownChanged` to report. I need to confirm that against the event. A wrapper is better than renaming the field, because `Shoot` and the timer keep their names. There are edge cases. A weapon whose cooldown is zero makes the division non-finite. A null `currentWeapon` throws. Because `Shoot` scales the cooldown by `1 - weaponFireRateBuffs[...]`, the value right after a buffed shot is below 1. A test should pin down three things: `ReceiveDamage(source)` matches modifier 1, the gauge reads 0 when idle, and it reads `cooldown_left / cooldown` after a shot.